The stream reading helpers in the statement manager hang forever when the underlying stream ends before a value is fully read. A truncated or closed connection should fail promptly with a clear end-of-stream error instead of spinning. Also, merging two lists element by element currently seems to copy in the wrong direction and drops the caller's choice of whether all properties should be merged, so the result items are not updated from the source as expected. Both problems make transfers unreliable, and the merged data can be wrong without any error being raised.

Each reader allocates a buffer of the required size (1, 4, 8 or a given length), calls stream.Read once, and then loops while offset is below that size, adding whatever the next Read returns. This correctly handles short reads, as the comment notes. But Stream.Read returns 0 at end of stream, and the loop then adds 0 forever, so a peer that disconnects mid-value leaves the reader stuck in a tight loop. The pattern repeats in the surprise reader, the bool, int32 and int64 readers, and the length-prefixed reader that passes the bytes on to TransportCompressor.UnPack.

In each loop I keep the byte count in a local and throw System.IO.EndOfStreamException when it is zero, before adding it to offset. I prefer throwing to returning a default because returning false or zero would look like real data and corrupt the rest of the protocol. The surprise reader does return a bool, but a partial header is different from a missing one, so an exception fits there too. If the first Read before the loop already returns 0, the loop runs and the next Read also returns 0, so that case is covered. When len is 0 the loop body never runs and nothing changes. I copy the same few lines into each reader rather than adding a shared helper, to keep the edit small.

The list merge walks the result list by index and called Merge(result[i], source[i]). The three-argument overload probably takes the source first, then the target, then the allProperties flag, so the old call merged the wrong way and ignored the flag. I will call Merge(source[i], result[i], allProperties). I should still check that overload's parameter order, and check what happens when source is shorter than result, because the loop indexes source by result.Count.

Tests should feed a stream that ends partway through an int and expect EndOfStreamException with no hang. They should also use a stream that returns one byte per Read to show that multi-part reads still rebuild the value. For the merge, a test should check that result items take the source values and that allProperties is honoured.